The code that turns a packed word into two 2-digit fields, such as "08:05", now exists twice: inline in the parameter-table loop and as a private copy in the Trend class. The two copies can drift apart. I want one shared conversion that every screen shows the same way.

Right now the parameter-table loop formats the HH:MM words inline. It calls bitizzo on the value and takes BinToInt of the last 8 characters for the field after the colon. It takes BinToInt of the 8 characters ending 9 from the right for the field before the colon, and pads each result to two digits. Trend has its own private Due_Campi that does the same thing with a separator parameter, but it takes a UShort. I'm putting one public Due_Campi in Module1, next to BinToInt and bitizzo. It takes an Integer, because the table loop already passes CInt(appoggio), and a UShort should widen to it for Trend's callers. Then I delete Trend's copy and the inline block, along with the three appoggio locals that only that block used.

I'm keeping the exact character slicing, including the Right(…,17) window. That way the output stays byte-for-byte what both copies print today, rather than switching to shifts and masks. I still need to check that Trend's call sites resolve to the module function once the private one is gone. A test should pin down that 8 and 5 packed as high and low byte give "08:05". It should also check that the separator is honoured, for example "/" for day/month, and that two-digit fields get no extra padding.